Refunds printed on the Datecs 700MX through the JSON path go out as sales, not refunds, so the device issues an ordinary sale document. A refund should produce a credit note with its refund items, payment and total, like other refund flows.

The refund request builder in the Datecs JSON generator fills the model with cashier, ExemptionNumber (the last seven characters of UnicOperationNumber), items, a single cash payment of TotalAmount, and relevantNumber from OperationNumber. But invoiceType is set to Datecs700MXJSONInvoiceType.Sale, so the printer treats the document as a sale. That is the core bug. The fix is to use the Refund member of the same enum. The sale builder probably still needs a look to confirm it keeps Sale. While I'm here, transactionType is a bare literal 1. I want to replace it with the matching enum member, Datecs700MXJSONInvoiceTransactionType.Normal, assuming Normal maps to 1, so the meaning is readable and the value stays the same.

Related work changes ReceiptNumber parsing of mtn from Convert.ToUInt32 to ToUInt64, because MX receipt numbers such as 1234567890000001 exceed the 32-bit range. The refund test should pin down the full recorded sequence: credit note for 7, then the refund line, the payment and the total. It should also check the 64-bit receipt number, not just look for the refund line among the records.